Badge columns in the data grid ignore the binding settings configured for the column, such as a converter or string format, and show the raw bound value. Other columns honour those settings. Badge cells should display text through the same configured binding.

Right now `CreateColumn` builds the column and sets `CellTemplate` from `CreateCellTemplate()`. That method wires the badge's `TextBlock.Text` to `new Binding(Binding)`, a plain path binding built only from the `Binding` path string. Whatever `binding` object `CreateColumn` already has in scope, probably one carrying a converter, format or other options, is never used for the cell text. So the badge shows the unformatted value while other column types probably show it formatted.

I'll have `CreateCellTemplate` take that `Binding` as a parameter and pass it straight to the `TextBlock` factory. Building a second binding inside the template would mean copying each option and would fall out of step again. Padding, alignment and the border setup stay as they are. I still need to check how `binding` is built in `CreateColumn` so the parameter gets the fully configured object. A test should give a badge column a converter or string format and check that the cell text matches the converted value, and also check a plain path with no options.